In the board recolouring loop that stops a cube from sharing a colour with its neighbours, the local names are misleading. The tile at (i, j-1) is called "up" and (i-1, j) is called "right", yet these are the already-scanned neighbours below and to the left. The list of colours a cube may not take is named `din`, which says nothing about what it holds. Anyone reading or changing this logic can easily mix up which neighbours are fixed. Rename these locals so they match the real directions and purpose, and leave behaviour unchanged.

The loop looks at a cube's neighbours and builds a list of colours it must not take. It always forbids NON. It also forbids the colours of the neighbours at (i, j-1) and (i-1, j), because those come earlier in the scan and already have their final colour. The neighbours at (i, j+1) and (i+1, j) come later, and their colours are forbidden only when their tile is in `ignoreTiles`. After that, a while loop changes `po.SubType` until it is no longer in the list, with a `safte` counter from 1000 to stop it spinning forever. The comments already say this. The variable names do not.

The earlier neighbours are named `upPO` and `rightPO`, and the later ones `downPO` and `leftPO`. Going by the surrounding comments, j-1 is down and i-1 is left, so each pair of names is swapped. `din` is an unclear name for a list of forbidden colours. This is confusing in a block whose whole point is knowing which side is fixed and which can still change. I'll rename j-1 to `downPO`, i-1 to `leftPO`, j+1 to `upPO`, i+1 to `rightPO`, and `din` to `forbiddenColors`. I could instead change the comments to fit the current names, but the names are the thing that is wrong, and the comments describe the scan order correctly.

This must be a pure rename. The coordinates passed to `GetTile`, the null checks, the `ignoreTiles.Contains` checks on `CurrentTile`, and what gets added to the list all stay exactly as they are. Only the identifiers change. Swapping names that are already in use is risky. I have to make sure each `Add` for the later neighbours still reads the object whose tile was checked against `ignoreTiles`. I also have to make sure the while condition now uses `forbiddenColors`. One catch is the order of declarations: `downPO` and `leftPO` are now declared first, and `upPO` and `rightPO` second. That order does not matter, since each name is still declared only once inside the scope, so no names clash. All of these locals probably live only inside this loop body, so nothing outside the block should need changing, though a quick search for `din` in the method is worth doing.

Tests should show the behaviour is the same. For a fixed board and a fixed set of `ignoreTiles`, the final colours should match those from before the rename. A cube should still never match its fixed down or left neighbour, or a later neighbour that is in `ignoreTiles`. No cube should end up NON.